Two problems in the assembly sequence view. Choosing "highlight group" on a group header that is the last row of the sequence throws instead of doing nothing. When a group is highlighted, the row after it can stay selected if it belongs to another group but is not marked as a group start. Separately, dragging an element out of the sequence back to the available list leaves the remaining assembly numbers stale, with gaps, until something else renumbers them. The sequence numbering and the group highlight should stay correct in all of these cases.

HighlightSelectedGroup_Execute reads the GroupId from the row after SelectedIndexSequenceElementsGrid with no bounds check. When the header is the last row, that index equals Count and the indexer throws. A header with nothing after it has no group to mark, so I return early when SelectedIndexSequenceElementsGrid + 1 >= ElementsInSequence.Count. I don't need to catch the exception. The loop's stopping condition already guards the end of the list.

The do/while marks one row past the group before its condition fails. The current cleanup unselects that row only if IsGroupStart is true. The loop stops because the GroupId differs, so cleaning up by IsGroupStart checks something else. A next row with a different GroupId that isn't flagged as a group start stays highlighted. I change the cleanup to match the loop and test GroupId != currentGroupId. I could restructure the loop so it never overshoots. That is a bigger change to code that otherwise works, so I keep the overshoot and fix only the check that undoes it. The Count guard stays, so a group that runs to the end of the list is still fine.

In IDropTarget.Drop, GenerateAssemblyNumbers runs only when TargetCollection is ElementsInSequence. Dragging from the sequence into the available list removes rows from the sequence without renumbering what is left. I add the case where DragInfo.SourceCollection is the sequence. A move inside the available list still skips renumbering. A reorder within the sequence is caught by the target check either way.

Tests should cover these cases:
- A header on the last row is a no-op and does not throw.
- A group followed by a row with a different GroupId but no IsGroupStart ends with that row unselected.
- Dragging out of the sequence leaves contiguous numbers.
- A move within the available list leaves the sequence numbers untouched.